The class that does the find-and-replace over files is hard to read. Its private fields, locals and helper names are misspelled or misleading: `FindReplceObject`, `chang`, `replceEnd`, `lengthDelta` for a byte count, `strDelta` for a line. `CharCompare` says nothing about its return value, and it returns true when a character is *not* a separator. Some comments already use clearer words than the code they describe. I want the names to say what they hold, so the word-boundary and replacement logic can be reviewed safely. Behaviour must stay exactly the same.

The processor takes a file list, a search list and a profile object. For each file whose name ends with one of the profile's extensions, it first applies the read-only and hidden skips. It then reads the lines with the profile's encoding, optionally rejecting files over 500000 bytes or with any line over 250 characters. Next it applies each rule either in whole-word mode or as a plain ordinal `Replace`. If anything changed, it writes to a temporary file in the same folder. The logic is reasonable, but the names fight it. The profile lives in a field called `FindReplceObject` and arrives as a parameter named `FileObject`. The separators are `sChars` with a count in `isCharsCount`. `CharCompare` returns true exactly when the character is a word character, which the doc comment has to explain. The modified flag is `chang`, and the comment near the write already calls it "changed".

The cause is purely naming. Misspellings like `Replce`, plus "delta" used for things that are not differences, make the whole-word loop especially hard to follow. That loop keeps `currIndex`, which is actually the line length, `searchListLength`, which is the length of the find string, and `replceEnd`, which is the end of the match. Those three values are exactly what one needs to reason about the boundary checks and the `foundIndex < currIndex` guard. So I will rename them for what they are: the line length, the find length and the match end. I will rename the helper so that its name states the true-means-word-char meaning. Then the condition "if the previous char is a word char, skip" reads straight off the code.

I am deliberately not restructuring. The code invites pulling the whole-word loop into a method, switching to `using` blocks, or replacing the separator loop with `IndexOf` on the array. Each of those risks subtle changes: the order of Close and Dispose, how the early `return` inside the size check interacts with the finally block, and the exact resume point after a replacement. A rename-only pass keeps every comparison, bound and constant identical, so review reduces to checking that each identifier maps one to one. The one non-rename is dropping the `(IDisposable)` cast on `reader.Dispose()` and `writer.Dispose()`. Dispose is public on both stream types, so the call is the same. Close still runs first as before.

There are some edge cases in the renaming itself. The constructor parameter will share its name with the field, so `this.Profile = Profile` needs the `this.` qualifier, as the existing `FileList` and `SearchList` assignments already do. Both rule loops will use the same loop variable name, but they sit in separate branches, so there is no clash. Renaming the constructor parameter could break any caller that passes it as a named argument. I still need to search the project for `FileObject:` before settling on it. The fields and the helper are private, so nothing outside the class can depend on them.

Nothing else in the class should change meaning. `Run` still prepends "/" to the profile's separators. The skip lists, the temporary file name pattern and the thresholds are untouched.

A test should pin down behaviour, not names. It should cover the documented whole-word example with separators " " and "/": finding "cat" in "cat/concat" replaces only the first match. It should check that a replacement is not rescanned when the replacement contains the find string. Plain mode should replace every occurrence. A file over 500000 bytes, or with a 251-character line, should land in OversizedFiles when size limiting is on. Read-only and hidden files should be listed as described, and unchanged files should not be rewritten.